The public `GasClient` constructor spells its delegate parameter `getSchemeAndTokenn`, with a doubled "n". That name appears in IntelliSense and in generated docs, and callers using named arguments would need the misspelling. It should read `getSchemeAndToken`.

The `GasClient` constructor takes a `Func<Task<Tuple<string,string>>>` that supplies the auth scheme and token. It forwards that delegate into a new `AuthenticatedHttpClientHandler`, wraps the handler in an `HttpClient` whose base address is `CanonicalUrl`, and chains to the `HttpClient`-taking overload. The parameter is named `getSchemeAndTokenn`, which is a typo. Behaviour is fine. The problem is the public surface, since C# parameter names are part of the API whenever callers use named arguments.

I'll rename the parameter and its single use in the initializer, and change nothing else. Any caller that wrote `getSchemeAndTokenn:` will need updating, so I should search the solution for that spelling. The `<returns>` doc comment above the constructor probably belongs in a `<param>` tag, but that is a separate cleanup. No test is needed beyond the build compiling.